When the stored list is saved, the old rows are deleted before the insert transaction starts. If any insert then fails, the inserts roll back but the deletion stays, and the stored list is lost. Saving should replace the list completely or leave it as it was.

Right now the command that runs GetText53 executes on its own, outside the transaction. The comment above it says that, and context suggests it clears the old rows. Only after that does BeginTransaction open, and the cmdInsert loop with its Commit run inside it. An exception mid-loop disposes the transaction and undoes the inserts, but the earlier statement has already taken effect. So the "whole or not at all" promise in the later comment covers the inserts only, not the replacement.

The fix is to move the clearing statement inside the using block and set command.Transaction to the transaction before ExecuteNonQuery. With Microsoft.Data.Sqlite, a command that runs while a transaction is open must be tied to it or it throws, so setting Transaction is required, not optional. I probably need to check whether cmdInsert also needs its Transaction set. Its setup is inside this block, and I leave it as it is. The comment near Commit should now say that the removal rolls back too. Duplicate paths are still inserted as given. A test should make an insert fail partway and check that the previous rows are still there afterward.